Quitting a game from the pause menu should count the same as dying. The finished-level screen should show that game's score, the last-score list should record it, and the high score should stay intact. A quit game must not lose or corrupt the score bookkeeping.

Today the tests around scores cover only a game that ends by running into a wall. The flow they pin down shows the score on the finished-level screen, puts it at the top of Scores.lastScoreValues and compares it against Scores.highScoreValues. A game left through the pause menu's QuitButton needs the same path, and nothing checks that it gets it. I expect the quit path probably skips part of the end-of-game scoring, or reaches the finished-level state with a stale or missing score. I still need to look at what the pause menu's quit handler calls compared with the death path.

The clearest check uses two games. The first scores 2 and ends in a death. The second scores only 1 and is quit from the pause menu after a pause. The test should then confirm three things: the state becomes finishedLevel within a few seconds, the "score" text reads "1", and the last score is 1 while the high score stays 2. Using a lower second score makes sure the quit neither overwrites the high score nor drops the recording.